Clean up the timeline/arranger diagnostics controller so it reads clearly. Its class summary still carries a leftover phase label. In EnsureCamera, the terse variable `cam` sits right next to a `Camera camera` component, which is easy to confuse. The cleanup must not change behavior.

TimelineEditingFase3TestController opens with a summary that says "Fase 3: timeline/arranger." That phase prefix tells a reader nothing about what the class does, so I'll trim the summary to just "Timeline/arranger." In EnsureCamera, the method returns early if Camera.main exists. Otherwise it creates a GameObject named "Main Camera", adds a Camera component, sets a solid-color clear and background, and tags the object "MainCamera". The problem is that the GameObject variable is called `cam` and the component variable is called `camera`, so the name does not say which one is the object. Renaming it to `cameraObject` makes that plain.

This is the same kind of naming cleanup going on in the sibling diagnostics controller, so I'll keep the style consistent and change only names and comments. The object name "Main Camera", the tag, and the colors all stay exactly as they are. Nothing else refers to the local variable, so no other code needs to change. A test would only need to confirm that when no main camera exists, one is still created, tagged MainCamera, and found by Camera.main.